In the goods entry form (frmKalaAdd, opened from the menu), a user who has the right to add goods and the right to view goods, but not the right to edit them, can still change and save an existing goods. They only need to turn off auto-code, type the existing code, and leave the field. The form loads the record for editing and leaves Save enabled. Editing an existing goods should need the edit permission, not the view permission. Without it, the record can still load and be viewed, but saving must not be possible.

When the form is in edit mode (ForEdit is true), the form's permission check picks its MahdoodiatNameIsAllowedView entry with `FirstOrDefault(s => s.Namayesh == true)`. That means it looks at the "view" flag. In add mode it uses some other criterion. So when a record is loaded for editing, the view right alone enables the toolbar's Save button. That is the cause. A clerk holding Kala_Afzoodan and Kala_Namayesh, but not the edit right, gets a working Save on an existing record. The entry that governs saving an existing record should be the one whose Virayesh flag is set. Changing that single predicate to Virayesh keeps the rest of the flow as it is. I don't want to add a separate guard at save time or rework the toolbar logic. The selection point is already there and simply reads the wrong column.

Edge cases: an admin probably bypasses this list, so admin behaviour should not change, but I'll check how IsAdmin is handled around this block. Loading the record must keep working for a view-only user. The name field should still fill in, so viewing is not broken. Only the Save button should be disabled. I should also check whether other goods forms select on Namayesh under ForEdit in the same way. That needs a look separately, but I'm keeping this change to frmKalaAdd.

The test should copy the real path. Create a goods as admin. Create a non-admin clerk with only the add and view Mahdoodiat rows. Open frmKalaAdd through MenuRow.OpenFromMenu. Uncheck auto-code, type the code, and fire OnLeave on the code textbox. Then assert that ForEdit is true, that txtName shows the loaded name, and that the Save button is disabled. Any YesNoMessage that appears needs to be dismissed by a timer. The current user must be reset to admin in a finally block so other tests are not affected.